On the leaderboard page, if loading the player's rank fails after a score is submitted (for example, the score store is temporarily unreachable), the page just reports "Rank loading failed." and gives no way to try again short of restarting. The page should offer a retry that, once the store is reachable, loads the rank and fills both leaderboard lists, matching how a failed sign-in can already be retried.

Today the page can already recover from a failed sign-in: the existing test shows a retry button that disappears once sign-in succeeds. After a score is submitted ("Score submitted." in tbStatus2), the page goes on to load the rank. When that load fails, tbStatus1 reads "Rank loading failed.", but nothing brings the rank and the two lists back. I want btnRank to appear with the label "Retry loading rank". Tapping it reruns the rank load and, on success, reloads the 24-hour list and the all-time list, then hides the button again. Reusing the sign-in retry pattern keeps the page consistent. An automatic retry loop would hammer a server that is down and take the choice away from the user.

In the emulator test I force the failure by moving the folder that contains the path in SCORELOOP_STORE away after the submit, then moving it back before tapping the button. The test has to pin down four things: the failure text, the exact button label, that the button is gone after the retry succeeds, and that the rank reads "Rank: 1". It also checks that lb24 lists the player with a score of 0, and that lbAll does too under the "All time" header. A retry that refreshed only the rank would leave the lists empty and still look fine, so the list check is what catches that. The header comment gets this scenario added to its list of covered jobs.